When I answer Yes to "save the settlement data?" on New or on closing the window, and the save is cancelled or fails, the data is still thrown away. On New a fresh settlement loads, and on close the window goes away. The window should stay open with the unsaved data so nothing is lost.

Today both the New path and the Closing handler call Zapisz() after a Yes and then carry on without checking the result. New resets id_rozliczenia to -1 and calls InitMotor(null). Closing falls through to the hide logic. So when the save is cancelled (for example in the name prompt) or fails, the edits are silently lost. Zapisz probably gives no usable result, but axMotorX1.IsModified(-1) still reports unsaved changes after a save that did not happen. Checking that flag covers both cancel and failure without touching Zapisz. On New I return early. On Closing I set e.Cancel and return before the hide, and only when the answer was Yes, so a No still closes.

The parent's OknoMotoru_Closing handler disposes the window and refreshes the client or company lists. That has to skip its work while the window is still Visible, otherwise it disposes a window that should stay open. A test should drive the toolbar's New button and then Close with the name prompt cancelled. It should assert that the window is still visible and the entered value is intact, then do a successful save and close.